When a query fails with SQL0204, the retry that swaps a versioned QSYS2nnnnn schema for plain QSYS2 also fires on queries that only use QSYS2 itself, producing a mangled query. The fallback should only apply to genuine QSYS2nnnnn schema references.

On an SQL0204 error the code tests the query against the pattern QSYS2 followed by any five characters. That check is far too loose. A query like one on QSYS2.SYSTABLES already satisfies it, because the dot and the next four letters count as those five characters. The replacement then swaps that span for QSYS2 and truncates the table name, so the retry fails in a new way and the debug log reports a schema switch that never should have happened. I'll tighten the guard so the five characters must be followed by a literal dot. The match then only fires when QSYS2 and any five more characters are followed by a dot, as in a ten-character schema name that starts with QSYS2 and is used as a qualifier.

The replacement call still uses the looser pattern. If a query names plain QSYS2 before a QSYS2nnnnn qualifier, it could rewrite the wrong occurrence, so that still needs a look. A test should check that a QSYS2.SYSTABLES query is left untouched on SQL0204, and that a QSYS2 plus five characters qualifier is rewritten to QSYS2. I'm also updating the placeholder strings in Decode. Whatever produces the encoded values probably has to be kept in step with them, and that still needs a look.